When a bot is killed in a stage, the direction indicator that points toward it stays on the HUD. The indicator should be removed when its bot dies, so the player is not pointed at an enemy that no longer exists. The stage-win battle test should also check this.

The test ShootingTheWaveDownWinsTheStage spawns one bot with Fight(1, 1) and fires until bot.IsAlived is false. It then checks the win page, the stage row's status, and the gold line. Each live enemy probably gets a child under PVEUIManager.Instance.indicator.damageFromIndicator. The bug is that the bot's death path does not remove or destroy that child, so the indicator outlives the bot. The fix belongs in the other files, wherever a pawn's death is handled or the indicator is owned. The cleanest approach is probably to have the indicator removed when the pawn dies, rather than having the HUD poll for dead targets every frame.

For the test, I record the indicator container's childCount right after the fight is set up and before the briefing is tapped away. After the win I assert the count is exactly one less. Comparing against that captured count, instead of asserting zero, means the assertion holds whatever else the container holds. Exactly one fewer also catches removing too many. If removal goes through Unity's Destroy, which is deferred, childCount may not drop until the end of the frame. Won() probably steps enough frames for that, but it needs checking, or the fix should detach the child first.